When a new row points to a linked row that its own object has just saved (for example the article a reception creates, saved with the model first), the new row is written with an empty key for that link. It should take the linked row's key instead.

For each linked row, the loop adds a MagicField carrying the linked row's MagicNumber into the row's fields. It does this only when the column exists in the table's schema, this row's own value is null, the linked row is not deleted, and the linked row is still a creation that is filled or has auto-computed columns. A linked row that its own object has already written is no longer IsCreation. So it never passes that test, and a new row that references it stays null in that column. I keep the creation branch exactly as it is. For a linked row that is not a creation, I add a second branch: it applies only when this row is itself a creation and the linked row's MagicNumber is already allocated.

Limiting the new branch to new rows means existing rows are left alone. The null-value check still stops any value that was set explicitly from being overwritten. The allocated check rules out linked rows that were only read and carry no usable number. Deleted linked rows stay excluded. A test should save a reception whose article is created first and check that the new row holds that article's key. It should also check that an existing row with a null column is not filled in from a linked row that was saved earlier.